Item objects that are reused for a new item keep state from whatever they held before. A diamond's flag stays set on a later non-diamond, the cached combat power of the previous item is returned again, and equipment keeps the old stone holes and ShenBing/BaoShi levels. Common items loaded through InitComItem also never expire, although the constructor honours DeletTime from the message. Each init path should fully describe the item it is given, and CleanUp should return the stone hole list to its pool, so that reused items show correct flags, power, expiry and equipment data.

Right now InitComItem and InitEquipItem set m_bIsDiamond to true when the item's ClassID is 6, but they never clear it. A reused object that once held a diamond therefore still reports as a diamond. GetCombatValue returns PowerValue whenever it is positive. CleanUp resets that cache, but neither Init method does, so a reused object returns its previous item's power. InitEquipItem takes a fresh m_ArtifactAttrList from MyListPool but leaves m_StoneHoles, ShenBingLevel and BaoShiLevel alone. InitComItem hardcodes m_ActiveTime to -1L, while the constructor reads DeletTime from the message.

The root cause is that the init paths assume the object was cleaned up first, and CleanUp itself is incomplete. It recycles the artifact list but leaves the stone hole list and the equipment levels as they are. Anywhere an object is reinitialised without CleanUp, or where CleanUp skips a field, old values leak through. I could make each Init call CleanUp first, since the code already has it. But CleanUp also recycles m_ArtifactAttrList and resets fields I do not want to churn. Having each Init set every field it owns is clearer and does not depend on call order. So each Init clears m_bIsDiamond before the ClassID check and sets PowerValue to 0. InitEquipItem also takes a fresh m_StoneHoles list from MyListPool<Tab_EquipSetStone> and sets ShenBingLevel and BaoShiLevel from nEquip when the Specified flag is set, and to 0 otherwise.

For expiry, InitComItem should take m_ActiveTime from nItem.DeletTime, the same as the constructor. Items that never expire probably carry a sentinel in DeletTime that the rest of the code already handles. I should confirm that before assuming -1 was only a placeholder.

CleanUp should send m_StoneHoles back to its pool and then null it, so a later Recycle does not hand the same list back twice. The equipment levels stay untouched in CleanUp. That is fine now that InitEquipItem always sets them. I need to check whether MyListPool.Recycle tolerates a null argument, because an object used only for common items, or cleaned up twice, reaches CleanUp with m_StoneHoles null. I also need to find every other place that assigns or fills m_StoneHoles, so that a non-pooled list does not end up in the pool and whoever fills the holes after init still gets a usable list. As with the artifact list, calling InitEquipItem twice without CleanUp takes a new list without returning the old one. That only leaks a pool entry, but it is worth keeping in mind.

The comments near m_bIsDiamond, the InitComItem expiry, the InitEquipItem fields, CleanUp and GetCombatValue all describe the current leaky behaviour. They need rewording so they match what the code will do.

Tests should reuse one object across several Init calls without CleanUp in between. A diamond followed by a non-diamond should report false. The second item's combat value should be computed fresh, not the first item's cached value. An equipment message without the ShenBing and BaoShi levels specified should give 0 after an earlier one that had them. The stone hole list should be a new empty list each time, and m_ActiveTime should equal the message's DeletTime. A further test should run CleanUp on an equipment item and on a common item and check that m_StoneHoles ends up null without errors.